The DGM window still depends on the aldenor DGM library and its wizard controls for creating a DGM (single, Ebene, horizontal, horizontal final, oblique). BrilaZa now needs the window to stand on its own: offer a page for choosing a DGM of the Gewerk (new, extend, show, OK, cancel) and report the result in a form that calling code, including code using lower-case result names, can read.

Right now the window class imports aldenor.DGM and holds internal fields for the creation controls m_clNeu, m_clEbene, m_clEbeneHorizontal, m_clEbeneHorizontalFinal and m_clEbeneSchief. These tie the window to that library even though the flow is moving to the new Auswahl page. Auswahl lists the entries of m_clDGM and the files in the Gewerk's "DGM" folder, sets Selected_DGM_Index and SelectedPath, and closes with an eDialogResult. So I drop the using and those five fields. Any remaining reference to them elsewhere in the class or in other files still needs a look, because those references will stop compiling.

For eDialogResult I keep None, Cancel, New, Extend and OK unchanged and add lower-case aliases. Renaming the members would break existing callers, and the aliases let newer code compile against the same values. The aliases are none, cancelled, add, okay and show. "okay" is set to Extend and "show" to OK. Given Auswahl has separate Show and OK buttons, that pairing reads oddly and needs to be checked against how the callers use it. A test should fix each alias to its underlying value, check that Auswahl reports the chosen index and path, and cover a file-only entry getting key -1.